The VAColors enum gives some colour ids two names. C_Var and C_Variable are the same id, as are C_Type and C_Class, and C_Function and C_FunctionDecl. ResolveClassificationType uses one set of names and ClassificationTagger uses the other. A reader cannot tell the names refer to the same values, so the code is easy to misread. I want each colour id to have one name used everywhere, including in the tests.

Right now VAColors declares C_Var, C_Type and C_Function in sequence. Then C_Variable, C_Class and C_FunctionDecl are declared as aliases of those three. The enum's doc comment has to explain which name each consumer reads. ResolveClassificationType switches on C_Var and C_Type to pick "vax_type_var" and "vax_type_class". ClassificationTagger switches on C_Variable and C_FunctionDecl to pick the bold and method tags. The values agree, but the names do not. The tests mix both forms too, resolving C_Var in some asserts and C_Variable in others.

I will keep C_Variable and C_Class as the real members, in the positions C_Var and C_Type held, and keep C_Function. The aliases go away. Because the order is unchanged, every offset from C_First stays the same, and the comment's 32-id limit on the low 5 bits is unaffected. I will drop the alias sentence from that comment and move both switches and the tests onto the surviving names. Any other use of C_Var, C_Type or C_FunctionDecl will stop compiling, so the build will find the rest. The test asserts keep their expected strings. They should show that C_Variable still resolves to "vax_type_var" in the editor and to "vax_type_var_tt" in find results.